The red-gift tests do not run the module the way a real game does. They build their own context that copies what the example contexts do: set up the environment, then apply RedGiftConfiguration. So they cannot catch problems in how the module joins an actual scene. The lottery example, where RedLotteryConfiguration sets things up first, is the real host. The tests should open that example scene, with its lottery view and the RedGiftView prefab. Every existing red-gift scenario should still pass there, and no test-only context should be left behind.

Right now `Open` builds a `Scene` from a context view type defined at the bottom of this file, `RedGiftTestContextView`. It creates `RedGiftTestContext`, an `MVCSContext` whose `mapBindings` does several things: registers the LitJson importers, picks demo/debug profiles, binds `IEnvironment`, and runs `RedGiftConfiguration.DoContextConfig`. That copy of the example setup can drift from what the examples really do, and it never exercises the order in which the lottery configuration and the red-gift module interact. The point of the tests is to cover the module as shipped, so the copied context should go.

I plan to open the lottery example instead. That means passing `RedLottery.LotteryExampleContextView`, the `RedLottery.LotteryExampleScript` component, the `RedLottery/LotteryView` prefab and `RedGift/RedGiftView`. I need to check that the `Scene` helper takes a variable list like this. It has to tell type names from prefab paths, or at least add the components and instantiate the prefabs in the right order. If it only takes a single view and prefab today, that helper needs work too. Once the test context classes are gone, the `strange.extensions.context.impl` and `Zalrevik` usings are no longer needed. The summary comment should also say that RedLotteryConfiguration sets things up first.

One scenario needs a closer look: the used-tokens test. After the three tokens are spent, it dispatches `AcceptReq` and `GiveUpReq` and checks that no fourth `redGift_openReward` goes out. It then fakes a server refusal of the first token and waits for a single notice. That refusal-to-notice path is already covered by the later test that expects "红包已领取或不存在". In the lottery scene, the notice count may also be affected by whatever the lottery side shows, so I'll drop that part there. Dropping it leaves a subtle problem in place, though. The count assertion runs right after the dispatches, before the `RunUntil` on the notice, so a stray request has no time to be sent and the assertion proves nothing. So I'll add an explicit `scene.Run(0.5f)` before asserting the count is still 3. The balance check and the two `system_clientReport` messages stay as they are.

The tests should still pin down the same behaviour: sign-in, wallet, red packets, cash-out, history, WeChat connect, remote options and notices. What is new is that the environment and injection bindings come from the lottery example. Any test that relied on the demo/debug profiles set in the old test context probably needs checking against whatever profiles the example selects.